The EHR upload code names several variables for what they are not, and it is hard to follow. A string called like an event ID actually holds the path of an event.txt file. A "document ID" holds the path of the .xml file. Another "document ID" holds the value of the event-type folder level of the path. A comment also calls that folder the document-ID folder. Please make the names and that comment say what each value really is. Behaviour must not change: the same files are read, written and deleted, and the same values reach the platform calls.

In the branch that handles event.xml, the value stored in strEventID is built from filePath by cutting off the last three characters and adding "txt". So it is the path of the sibling event.txt, and the fetched event number is then written into it. Nothing in it is an ID. I'll rename it strEventTxtPath, which also matches the comment just above about where GetEventbyText later looks for the cached number.

In the document upload method, strDocumentId is always a file path. When filePath ends in "xml" it is filePath itself. When it ends in "htm" it is the same path with "xml" in place of the extension. It is then used only for File.Exists and File.Delete: once to skip an .htm whose .xml still exists, and once to remove the .xml after a successful upload. It is the xml path, so strXmlPath fits and sits naturally beside the existing strHtmlPath. The separate identity-number update method has the same pattern. There strDocumentId is just filePath and is deleted when the result starts with "ok" or reports the record-limit message, so it gets the same rename for consistency.

The name that misleads most is DocumentID, which comes from HelperPath.GetItem(arrayPath, 4). The comment above it claims level 4 is the document-ID folder. But the value is passed as the fifth argument of GetEventbyText, together with the patient ID, the SSID, the event number from level 3 and the event.txt path. That points to the event-type folder, one level under the patient folder where ssid.txt lives. I'll rename it strEventType and correct the comment to "event-type folder". Before settling on this I still want to check the matching parameter in GetEventbyText and how it is used there, so the name agrees with what that method does with it. If the parameter is named differently, renaming it is a possible follow-up, but I'll leave the method's signature alone here.

I considered doing only the comment fix, or adding comments next to the old names, but that leaves every later use site lying. These are locals, so renaming them costs nothing outside the methods. Both GetEventbyText calls, the first call and the retry after "error:10002", must use the new name. So must every File.Exists and File.Delete that used strDocumentId. No expressions, string operations or argument orders change. The .htm-skip early return, the delete-on-success logic, the SSID re-reads and the success counters all stay exactly as they are.

The edge cases are the ones the code already has, and they must still hold. If filePath ends in neither "xml" nor "htm", strXmlPath stays empty, and File.Exists on an empty string is false, just as before. In the htm branch the existence check now reads strXmlPath but tests the same path. The event.txt write still goes to the same file. I need to be careful that no leftover reference to strDocumentId or DocumentID remains in either method, because it would either fail to compile or, if a field with that name exists, quietly bind to something else.

Nothing in behaviour should move, so a test should pin down the current results. An xml-plus-htm pair is sent once and both files are deleted on an "ok" result. An htm with an xml sibling is skipped. An event.xml produces a txt next to it holding the event number, and the xml is deleted. The value at path level 4 reaches GetEventbyText unchanged, in both the first call and the 10002 retry.